DrxDataValidation still compares validation results against ResultStatus.kSuccess. The rest of the Drx code uses kOk as the success value, for example DrxArrayContext and DrxMap. Validation should use the same success value so that errors are shown only for real failures and the class builds against the current enum.

In DrxDataValidation there are two places that decide whether to show an error. The first reads mErrorProvider into a local once and calls showError(null, funcResult) when showError is set. The second checks mProperty and its ShowErrors before calling mErrorProvider.showError(mProperty, funcResult). Both fire only when funcResult differs from ResultStatus.kSuccess. The newer Drx types such as DrxArrayContext.add and DrxMap.add return ResultStatus.kOk on success, so the success value this class compares against is probably out of step with the enum. If kSuccess no longer exists, the file will not build.

I'm only swapping the constant in both comparisons and leaving the null checks and the single read of the provider as they are. Other callers comparing against kSuccess may exist, so a project-wide search is still needed. A test should pin down two cases: a kOk result shows no error, and any other status reaches showError with the right property or null.